Filtering the media list crashes whenever a song or video has no album, artist or title set and the user searches on that field. Such entries should simply not match. Hovering over a track whose underlying file record is missing also throws when the tooltip is built. The tooltip should still appear with the creator left blank. The single-item download path should also pass the overwrite choice to the transfer the same way other code does, so the user's overwrite decision is honoured consistently. Users with incomplete metadata currently hit exceptions instead of results.

The media search builds a chain of Where filters over _mediaDatas. For Album, Artist and Title it calls IndexOf on the media's own property with OrdinalIgnoreCase. The criteria side is guarded by IsNullOrTrimmedEmpty, but the media side is not. Any MediaData whose Album, Artist or Title is null throws a NullReferenceException as soon as the lazy query is enumerated. Tracks pulled from a device often lack tags, so this is easy to hit. The fix is a null check ahead of each IndexOf. A media item with a null field then counts as a non-match for that criterion, which is the natural meaning of "contains this text". I would rather not swap null for an empty string, because that gives the same result in a less obvious way. The Year and GenreID filters compare values directly, so they need nothing.

The tooltip code reads track.File.CreatorNr without checking File, so a track with no associated file record crashes the hover handler. The fix is a conditional that passes null when File is null and otherwise passes CreatorNr cast to object. The cast gives both branches of the conditional a common type. AppendFormat prints a null argument as an empty string, so the line still shows the label with a blank value. Composer and the other fields above it use plain properties on track, so nothing else in this block needs changing.

The single-item download currently passes overwrite as a positional constructor argument to TransferContainer. I want to build the container with the constructor that takes the iPhone, the sources, the destination path and finishedCallback. Overwrite then goes in the initializer next to DestinationIsFile, which already uses that style. This relies on TransferContainer exposing a settable Overwrite property and on that shorter constructor overload existing. I still need to check both in the class, along with any other call sites that use the longer form.

Tests should pin down several cases. Searching by album, artist or title over a list that includes null-field entries must return only the true matches and must not throw. The creator tooltip must render when File is null. A download with overwrite set to true must actually overwrite the existing destination.